The two Initialize overloads in this control build their working list of MissableItem objects in a local called values2. The name reads like a leftover copy of the values parameter and says nothing about what the list holds. I'd like it renamed to describe its contents, so the overloads are easier to read and review, with no change in behaviour.

Both public Initialize overloads do the same thing. One takes strings with an ignoreCase flag, the other takes plain objects with an optional comparer. Each walks the incoming values and wraps them as MissableItem. The string overload also gives empty entries EmptyDisplayValue. Each then collects the wrapped entries into a local list and hands that list to the four-argument Initialize, along with an optional selected MissableItem, a comparer and 0. The local is named values2, which sits right next to the values parameter and suggests it is a second copy of the raw input. It is really the wrapped list, so I'm renaming it to items in both overloads. It is a purely local rename, and I won't touch how the list is filled or passed on.

Renaming the parameter instead would break named-argument callers, so the local is the right thing to change. Other files in the project have similarly vague locals (exc2, btn for an Image, imgNice, ee, idxValue1/value2), and they are getting the same tidy-up alongside. No test needs to change. The existing ones should keep passing, which confirms that the list contents, the selected-value condition and the arguments passed on are unchanged.